The cart controller's add-to-cart actions (burgers, sandwiches, muffins, patties, cookies) each build a product object in a local named `json`. No JSON is involved, and the name misleads anyone reading the code. `GenBill` also creates a `User` it never uses and keeps a date in a throwaway local. The login actions in two other controllers do the same with a one-use string local named `abc`. I want these spots cleaned up so the names say what things are and the dead locals are gone. Behaviour must not change: same redirects, same session values, same saved order, same error message.

Each AddtoCart action returns early with a redirect to its product page under one condition. Otherwise it creates a `Burger`, `Sandwich`, `Muffin`, `Patty` or `Cooky`, copies `Name` and `Price` from `b`, appends it to the matching list (`listb`, `lists`, `listm`, `listp`, `listc`), sets `Session["abc"]` to "abc;" plus the name, and redirects back to that product page. The local holding the new object is called `json` in all five. That name probably survives from some earlier idea, and it now suggests serialization that never happens. I'll rename it `item` in every action so the five read the same way. I'm not pulling the shared logic into a generic helper. The five types are probably distinct entity classes, and a helper would need a common base or interface that I'd have to check for first. For a naming cleanup that's more than I want to take on.

In `GenBill`, `User u = new User();` is never read, so it can simply go. `DateTime curdate = DateTime.Today;` exists only to be converted on the next line. Inlining it as `o.Date = DateTime.Today.ToString()` gives the same value, because it's the same property read once and formatted the same way. The rest stays as it is: the sum loop, the comma-joined names, `o.userId` from `Session["user"]`, `orderObj.saveOrder(o)`, and the list resets afterward. The `User` constructor might do work in principle, but it's a plain model being newed up, so dropping it should have no effect. Still, I'll glance at the class to be sure it has no side effects.

In the two login actions elsewhere, `string abc` holds "Username or password invalid!" only to be assigned to `ViewBag.label`. I'll assign the literal directly and keep the text identical, since the view shows it. I'm leaving the `Session["abc"]` key and its "abc;" prefix alone even though the name is unclear. Other code probably reads that value, and renaming it would be a behaviour change.

No test should need to change. If there are controller tests, they should show that after each AddtoCart call the right list gains an entry with the posted name and price, `Session["abc"]` equals "abc;" plus that name, and the redirect target is the same product page. For `GenBill`, the saved order should carry the same summed price, name string, today's date string and user id as before. A failed login should still put the exact message in `ViewBag.label`.